Several desert-sector tower activation sequences index the desert tower list with values that cannot be valid: 123, -83, -67 and 16. When these scenario steps run, they fail at runtime instead of activating a tower, so the scripted sequences never finish properly. The last activation call in each affected block should point at a real desert tower, the same one in every case, so that each sequence completes and activates its final tower as intended. The other calls around them already use indices from 0 to 8 and should stay as they are.

Each of these scenario blocks ends with a run of calls to Camps.xana.ActiverTourFinal on entries of VarG.desert.towerList, passing an active flag and a TowerAttackType. Most calls use small indices, 0 through 8. The last call in four of the blocks uses 123, -83, -67 or 16. A negative index into a C# list or array throws, and 123 is almost certainly past the end of the desert tower list. 16 probably is too. So when the scenario reaches that step, it throws before it gets to the break. The earlier towers in the block get set, and then the step aborts.

The fix is to give all four of those calls the same valid index, 9. The surrounding calls stop at 8, so 9 is the next tower and is probably the one these final BeastXanatif activations were meant to hit. Before committing I still need to confirm how many towers the desert sector creates, so that index 9 actually exists. I am choosing a fixed literal over clamping or a modulo. Wrapping -83 or 123 would quietly land on some arbitrary tower and hide the mistake. A bounds check that skips the call would leave the block one activation short.

Each call keeps its true/false flag and its attack type. Only the index changes. Some blocks activate the same tower twice with different types, for example index 4 with BeastXanatif and then SamuraiArmor. That pattern is outside this fix and I am leaving it as it is. The files changed with this one should contain no other code; the parts of this file I am not touching may still hold similar bad indices, and those need a separate look.

A test should run each affected case and check that every ActiverTourFinal call succeeds with no out-of-range exception. It should also check that the desert tower at index 9 ends up in the expected state: active in the two blocks that pass true, and inactive in the two that pass false. A broader check would go over every literal index used against VarG.desert.towerList and confirm it falls within the list's count.